Connection failures record their cause in ConnectionError.lastError as hand-typed string literals scattered across the matchmaking and game clients. One typo would silently break whatever reads the key. The error keys should have one shared definition that every client uses.

Right now MatchMakingClient writes the literal "matchmaking" into ConnectionError.lastError in two places: in OnDisconnect when IsError is set, and in OnError. PhotonGameClient does the same thing with "game_disconnect" and "game_connect". Nothing ties these strings to whatever consumes lastError. A misspelling would compile without complaint, and the failure would probably only show up at runtime, as the wrong or missing error message. I am declaring named constants on ConnectionError itself, next to the field they describe, so the key values live in one place. I prefer that to a new enum because lastError stays a string and every reader keeps working.

The constants must keep the exact same text ("matchmaking", "game_disconnect", "game_connect"). Anything that compares lastError against those literals elsewhere, such as lookups for localized messages, still needs a look. Those sites should move to the constants too. A test should check that each constant equals its old value and that OnError and OnDisconnect set lastError to ERROR_MATCHMAKING.